Two settings in the OGC server configuration are read wrongly. When the Init element has no cachetime attribute, the cache time becomes 0 and caching is effectively off, instead of keeping the intended default. Feature mappings whose wms or wfs name is missing are also only partly filled in. Omitted names should fall back sensibly, so that short configurations behave as intended.

The cache time is read with ExtractAttributeValueAsInt and a hard-coded fallback of 0. Any config without a cachetime attribute therefore overrides whatever default the CacheTime property already has. I will pass the current CacheTime as the fallback, so an absent attribute keeps the default. The test for a minimal Service element should then expect 1440. I still need to check that CacheTime is really set to that value before this read. A related fix elsewhere makes the cache check use the file's LastWriteTime rather than its CreationTime.

In the feature mapping loop, the fallbacks are an if / else-if chain. Once the wfs name is empty and filled from the id, the wms name is never filled. A missing id is also only replaced when both names are present. The three fallbacks are independent, so I will make them separate checks. This covers the case of a node with only an id, which should then get both names. It also covers a node with only a wfs name, whose id should then come from that name. Tests should cover each of these alone, plus a node with every attribute set, to show that explicit values are never overwritten.